Praising a friend's news item has no effect. The praise request for a friend's news goes out with a praise-type number that the serializer does not know, so the server never receives a usable praise. The news page also never shows the item as praised afterwards. Praising a friend's news should reach the server, and the praised item should then show as praised on the page.

In this praise-type enum, the names only the game uses take numbers after the serializer's last known value. So PT_FRIEND is 6 and PraiseType_FriendNews is 9. The serializer's last number is 3, used by DEMONS_DUI. A friend-news praise therefore goes out as 9, and the reply comes back under a different name and number, 6. Neither number is one the serializer writes, so the praise is probably dropped. The fix is to give both PraiseType_FriendNews and PT_FRIEND the value 3, the number the serializer does write. I'm aliasing rather than adding a new member because the request and reply must agree on one wire value. That means three names share 3. Any switch or dictionary keyed on this enum would then collide, so those uses still need a look. I'll also extend the enum comment to record this exception.

The same fault exists in the friend-info enum. FRIEND_INFO_TYPE_DYNAMIC is 10 and should take the request's FriendInfoRecent number, 3. On the UI side, ShowPraise is empty. It should mark the news entry whose grid_id equals AchievementManager's praise_guid_now as praised, then call FreshData. A test should check that a friend-news praise serializes with value 3 and that the matching news entry ends up praised.